The board ID is pulled from the device serial number in three places, each time by taking the first four characters with a bare literal. If the board ID length ever changes, these spots can easily drift apart, and the bootloader chunk-size choice and the device-ready check would then quietly misidentify boards. The length should be defined once and shared, with no change in behaviour. A needless cast in the progress-bar update should also go.

Right now OnNotifyUIBootloaderRequestActivation, the firmware transfer path that decides whether to call SetChunkSizeModulo32, and WaitForDeviceReadyAsync each compute the board ID with Substring(0, 4) on a serial number. The resulting string is checked against _bootLoaderBoardIdList, so all three must agree on the length, and so must however that list is filled. A magic 4 repeated in each spot gives no hint what it means or that the three are linked. I plan to use a named board-ID length on the existing Const class, probably called MSG_LEN_BOARD_ID. That fits with the other message-length values the project likely keeps there. I still need to confirm that Const holds it as 4, so the behaviour stays the same. I prefer that over a local helper, because the length belongs to the message format and not to this window. Serial numbers shorter than the length still throw as they do today, and I am not adding a guard here.

Apart from that, the progress handler casts e.ProgressPercentage to double before assigning it to progrBar.Value. The int converts to double on its own, so the cast is noise and I drop it. It would be worth checking whether the code that fills _bootLoaderBoardIdList also hard-codes four characters. A test should confirm that a known serial still gives the same board ID and still selects the modulo-32 chunk size.